The play tests build their car by hand, separately from the first scene's car. The two can drift apart, so the tests might pass while the car the scene actually uses is set up differently. The tests should run against the same car the first scene builds, with its body, two wheels and motor joint, so they cover the real setup.

Right now the `car` helper in PlayTests makes a fresh "car" GameObject and adds a `Rigidbody2D` body. It creates the two wheel bodies through a local `wheel` function and assigns `_leftWheel` and `_rightWheel` by reflection via `set`. It then puts a `WheelJoint2D` with `useMotor` on the left wheel. `FirstScene.carPhysics()` already builds the same shape, a body with two wheels and the left one on a motor joint, but it is private, so the test keeps its own copy.

I'll make `carPhysics` public and have the test instantiate its result. I'll find the joint with `GetComponentInChildren<WheelJoint2D>()`, which works because only the left wheel carries a joint. I copy with `Object.Instantiate` instead of mutating the returned car, so each test gets its own instance, and I then call `init` as before. The `set` helper may become unused here, and that still needs checking. Tests should confirm that the joint is found, that it is the motor one, and that the existing drive behaviour still holds on the instantiated copy.